Comments in the engine sound synth still carry internal development-phase labels such as "(Phase 5)" and "Phase 2.5:". These labels mean nothing to someone reading the code today. They should be removed so the comments describe only what the code does, with no change in behaviour.

There are two stray phase tags in the synth. One is in the comment before the PublishAcousticState call, which explains that the snapshot is published only after every phys value is final, so the audio thread never sees half-updated state. The other is in the comment before the assignment of _mechEventTable to a.mechEvents. Both tags refer to a development plan that no longer matters to the code. A reader might go looking for a "Phase 5" document or think the work is unfinished. I only delete the tag text and keep the explanation, because the ordering note about the audio thread is useful in its own right.

This is comment-only. Behaviour, ordering and values stay the same, so no test has to pin anything down beyond the build still compiling. The second comment is indented with tabs, not spaces. I leave that indentation alone so the edit stays limited to the wording. Other phase tags may exist elsewhere in this partial class or its sibling files, and they still need a look.